Every Firebird connection, backup, restore and gfix run in the data access layer logs in with a fixed SYSDBA/masterkey account written into the code. Sites that change the SYSDBA password or use a different account can't connect at all. The account name and password should come from the application's configuration, so that each installation can set its own without a rebuild.

Right now the base data access class builds its database through DynamicDatabaseFactory.CreateDatabase with the literals "SYSDBA" and "masterkey". The same pair is repeated in several other places. It appears in the server and embedded branches of the connection tester and in the raw FbConnection string used for schema upgrades. It also appears in the FbConnectionStringBuilder setups for backup and restore, and in the gbak argument strings. I want a single source. I'll add two internal static properties, DatabaseUser and DatabasePassword, on VehicleMaintenanceDataAccessBase. They read the DbUser and DbPassword app settings through ConfigurationManager. Then every one of those call sites points at them. The alternative is to read AppSettings at each call site, which would scatter the key names across files, so that is out.

The properties read AppSettings on every access and don't cache, but ConfigurationManager caches the loaded section, so an edited config takes effect only after a restart or a ConfigurationManager.RefreshSection call. If a key is missing, AppSettings returns null. The connection then fails or the gbak argument gets an empty value, and the message for that probably deserves a look. The project will need a reference to System.Configuration, and the config file needs both keys. A test should confirm that the configured values reach the connection string and the gbak arguments, and that no "masterkey" literal remains in the code.